When an ad is shown through the SDK's openAd call, the static lists that keep the callback wrappers alive are changed from two threads: the caller's thread adds a wrapper, and the native ad code removes it on its own thread when it fires. A plain list is not safe for that. Concurrent changes can corrupt it, throw, or drop a wrapper while native code still holds it, which can crash or lose a result, reward or close callback. Adding to and removing from these lists should be safe whichever thread does it.

In openAd, each callback the caller supplies is wrapped in a delegate. When native code invokes the wrapper, it queues the user's callback through LyThread.runOnAppMainThread and then removes itself from one of three static lists: s_openAdResultCallbacks, s_onAdRewardCallbacks or s_onAdCloseCallbacks. The lists exist only so the delegate handed to BelvoLor_native.Welvabex_Ads_openAd3 is not garbage-collected before native calls it. The Add runs on the caller's thread, but the Remove runs on whatever thread native uses. Two ads opened close together, or a callback firing while another openAd is adding, means unsynchronized List mutations, and List<T> gives no guarantee for that.

I want the smallest fix that keeps the existing ownership model. I'll wrap every Add and Remove in a lock on the list object itself. Each list is its own lock, so the three kinds of callback don't contend with each other. I'm not switching to a concurrent collection, because there is no ConcurrentList, and a keyed dictionary would change the shape of the code for no real gain. I'm also not moving the removal onto the main thread: that would tie the lifetime of the GC root to the main-thread queue rather than to the native call. The removal still happens right after the main-thread call is queued, and that ordering doesn't matter here, because the queued lambda captures the user's callback, not the wrapper. The file comment will note that the lists are locked because native calls the wrappers on its own thread.

Any other code that touches these lists, such as a clear or a count, should probably take the same lock, and that still needs a look. A test should call openAd from several threads while invoking the wrappers from other threads. It should check that no exception is thrown and that each list ends up empty once every wrapper has fired.